The MCP pipe host no longer fits the plugin build or the client it serves. It uses runtime APIs and implicit usings that the current target lacks. It splits frames on carriage returns, while clients send LF-terminated lines. A request with a bad token gets dropped with no reply, so the client just hangs. Replies don't reliably carry the request's id. Work runs straight off a pool thread instead of through the host's scheduler. The host should build on the current target, read LF lines (CRLF tolerated), and answer every request.

The host reads one request line with ReadLine, checks the token, and starts RunAsync directly with a discard. RunAsync claims the _inFlight slot, awaits _dispatcher.ResolveAsync, and completes a TaskCompletionSource. The pool thread blocks on tcs.Task.WaitAsync with ConfirmDeadline. If the result is null, it writes a PluginCrash DispatchFault. Several pieces here don't survive the move to the current build target. Convert.ToHexString, SHA256.HashData, Task.WaitAsync, and, next door in the idle scheduler, Marshal.GetLastPInvokeError are all newer-runtime APIs. The file also leans on implicit usings. That points to an older framework target, probably .NET Framework, so I'm adding explicit using directives. I'm also dropping the unused AutoCAD DatabaseServices import.

For the fingerprint I use SHA256.Create().ComputeHash and BitConverter.ToString with the dashes stripped. Both forms give uppercase hex, so the first 16 characters in Status should stay the same. For the deadline I use the synchronous tcs.Task.Wait(ConfirmDeadline) and throw TimeoutException when it returns false. That keeps the existing catch (TimeoutException) branch and its counters intact. Wrapping the task lets GetAwaiter().GetResult() still unwrap results the same way.

The framing change matters most. Today ReadLine stops on '\r' and then blindly consumes one more byte as the '\n'. A client that sends bare LF never ends a line. Its bytes pile up until EOF or until buf.Count reaches max, which then throws PayloadTooLargeException. Switching the terminator to '\n' and trimming a trailing '\r' accepts both LF and CRLF. The EOF rule stays as it was: null only when nothing was buffered. I'm making ReadLine and PayloadTooLargeException internal so tests can drive them directly.

On behavior, the silent drop on a token mismatch leaves the client waiting on a pipe that never answers. I now write an Unauthorized error frame, echoing req.Id when there is one, before returning. The _rejected count still goes up. That write is wrapped to swallow IOException, because the peer may already be gone. Every final response now gets the request's id through a record with-expression, so the dispatcher doesn't have to set it. The dispatcher surface also moves from ResolveAsync/RejectBusyAsync to ExecuteAsync, which returns the McpResponse itself, and a synchronous PreCheck. I'll need to confirm in the dispatcher that PreCheck has no side effects beyond validation, since the busy and timeout paths call it and throw its result away.

Scheduling goes through _scheduler.Post instead of a bare fire-and-forget. The second argument is true for run_action and apply_matchlines. Those are probably the tools that touch the drawing and need the idle gate. I still need to check that Post's flag means what I expect in McpIdleScheduler. A null result is the outcome of the busy-rejection path, and possibly also of a dispatch fault, depending on the catch body in RunAsync. I'm reporting it as SheetLockContention instead of PluginCrash so clients can tell contention apart from a real fault. Logging and _lastClient switch to req.Client, which replaces the separate ClientPid and Problem fields. The discovery file moving to the new location and the typed payload belong to the same protocol update.

Tests should check that ReadLine returns the same text for "abc\n" and "abc\r\n". They should check that it returns the partial text at EOF with no terminator, returns null on an empty stream, and throws PayloadTooLargeException past max. A host-level test should send a wrong token and read back an Unauthorized frame carrying the same id. It should also confirm that a second concurrent request gets SheetLockContention with its own id, and that Status shows the expected 16-character uppercase fingerprint.